The scene loading code creates a fresh AsyncOperation by hand and then replaces it straight away with the one Application.LoadLevelAsync returns. This happens both in the loading coroutine and in the "Data" pool preload. These throwaway objects are useless and confusing. Each load should simply keep the operation the loader hands back, with unchanged loading behaviour.

In both coroutines the code first assigns `new AsyncOperation()` and then overwrites it with the result of `Application.LoadLevelAsync`. In the scene loading coroutine that result is `asy`, and in the preload of "Data" it is `SceneAsyncOperation_loadpool`. The hand-made instance is never read before it is replaced. An AsyncOperation built by the user is not tied to any real load. Creating it only allocates garbage and suggests, wrongly, that it matters. Other files may construct AsyncOperation the same way, and those still need a look.

I'll assign the returned operation directly. In the first coroutine the declaration and the call merge into one line. In the second the redundant assignment goes away, and `SceneAsyncOperation_loadpool` keeps its type and its single meaningful assignment. The `WaitForEndOfFrame` before each load and the `isDone`/`progress` polling stay as they are. There are no new edge cases. Any code that reads `SceneAsyncOperation_loadpool` before the coroutine runs would see the same value as before, because the dummy operation was assigned after the yield and replaced at once, so readers of that field need no checking. A test should confirm that both scenes still load and that the reported progress goes up to completion.